In the bill view, the local variable that holds each line's quantity text block is called `name`. A comment has to explain that it holds the quantity and not the name. The misleading name makes the row layout harder to follow and easy to get wrong when editing. The variable should be named for what it holds, and nothing the user sees should change.

In the loop over `bill.Lines`, the text block built from `QtyFormat.FormatLineQtySuffixed(line.Quantity, line.SoldByWeight)` has a fixed `Width = 72` and is docked left. It is stored in a variable called `name`. The product name itself goes into the `middle` column through `Ux.Text(line.Name, ...)`. So the identifier contradicts its contents, and the comment exists only to warn about that. The fix is to rename it `qty` and cut the comment down to the part that still carries information: the fixed width keeps names aligned across rows. I could keep the old name and the warning, but that leaves the trap in place. Renaming the middle column instead would not help, because `middle` already describes its role.

The rename has to reach every use: the style assignment with `Garvora.Text.Title`, `DockPanel.SetDock(..., Dock.Left)`, and the add into `row.Children`. The child order stays as it is, quantity, then total, then middle. The comment explains why: the last child fills the remaining width. The other views get the same kind of cleanup in the same pass, for example `hasPeriod` becoming `canClock` and `ep` becoming `status`. Nothing changes at runtime, so no new test is needed. The existing tests for the `bill-line-` groups should still pass unchanged.